In the macro editor's expression panel, the user can see the variable/expression list (VarsView) and the name and expression edit boxes. But they cannot yet add a new expression, delete one, reorder entries, or commit edits to a selected entry's name or text. Add, delete, move-up and move-down should work. Editing the name or the expression of the selected entry should be applied with validation of name syntax and uniqueness. Enter should commit an edit and Escape should undo it. Every change should refresh the dependent entries and mark the macro as modified, so the work is not lost.

The form already has VarsView, whose items carry a CExpression in their Tag, and two edit boxes, ExprNameEd and ExpressionEd. The existing code around ExpressionEd only clears text when nothing is selected. Nothing yet responds to the add/delete/up/down buttons or to edits in the boxes, so the list is effectively read-only. The helpers I need probably already exist on the form or in the evaluator: GenExprName, UpdateAffectedVarsViewItems, ValidationError, CDependencyWatcher, m_MacEval.SetMacroModified and CheckNameUniquity. I'll build the handlers on top of them instead of adding new machinery.

Renaming or editing an expression can change what other expressions evaluate to. So every mutation goes the same way. I construct a CDependencyWatcher with the old expression, or null when adding. Then I apply the change, call WatchChange with the new state (null when deleting), feed m_UpdateList to UpdateAffectedVarsViewItems, and call SetMacroModified. Keeping that pattern the same in add, delete, rename and expression edit means dependents are never left stale.

For adding, I first run the name validation by hand so that a pending bad name in ExprNameEd blocks the add and returns focus there. There are two cases. If an item is selected, the edit boxes belong to it, so the new entry gets a generated name and an empty expression. If nothing is selected, the user has typed a fresh entry: I take the typed name, or a generated one if the box is empty, plus the typed expression. The new item is then selected and focused. Deleting selects the next item, or the previous one when the last item was removed, and nothing when the list becomes empty. Up and down do nothing at the boundaries and mark the macro modified only when something actually moves. After Remove and Insert, the moved item probably keeps its selection, but that needs a check.

Name validation rejects bad syntax via MacEditConst.CheckNameSyntax. An empty name is rejected only while an item is selected, since an empty box with no selection means "generate one". A duplicate name is rejected by CheckNameUniquity, passing the selected item so it doesn't clash with itself. The name is written back only when it actually differs, compared case-sensitively, to avoid spurious modified flags. Expression validation compares text and applies only on change. The Enter key runs the matching validator directly, and Escape calls Undo on the box.

One edge case: on Enter I ignore the cancel result, so an invalid name shows the error but focus isn't forced. That matches the Validating event, which will re-check on leaving the box. Also, CheckNameUniquity probably scans VarsView items, so it may need to accept a ListViewItem. I need to confirm its signature. The designer file has to wire these handlers to the four buttons and to the Validating and KeyPress events of both edit boxes.

Tests should cover several cases. An add with nothing selected uses the typed name, and an empty box gives a generated one. An add with a selection creates an empty generated entry. An add is refused when the pending name is a duplicate. Deleting the last item selects the new last one, and deleting the only item leaves no selection. Moves at the top or bottom are no-ops. Renaming a variable refreshes the expressions that reference it. Re-entering the same name or text does not mark the macro modified.